In the talking view's quest-requirement loop, a local integer named `quest` holds each slot's loot ID while the same name also refers to the view's array of quest slot objects. This shadowing makes the loop hard to read and easy to break, and older compilers may reject it. The slots should show, count and record exactly as they do now, just without the name clash.

The loop runs over `quest.Length`, meaning the field array of slot objects. Inside the body it declares a local `int quest` and fills it from `stQuest.item1` to `item4` according to the index. From then on the same name means two things: the bare `quest` is the loot ID, and `this.quest[i]` is the slot GameObject. That is why the activation line needs the explicit `this.` qualifier. A reader can easily mistake one for the other, and a later edit that drops `this.` or reads `quest.Length` inside the body would pick the int local, which has no indexer or `Length`. Compilers that still enforce the older rule that a simple name keeps one meaning within a block would probably refuse to compile this at all. I'm renaming the local to `lootId`, since that is what it holds and what it is passed as, into `LootManager.GetLootData`, the `lootList` index and `questLootId`. I'm not renaming the field, because other code probably uses it.

Behaviour should not change. An ID of 0 still means an empty slot. Indexing with `lootId-1` keeps the 1-based convention that the comment describes. The color comparison stays `>=`. A test should pin down, for a quest with some zero item slots, which slots become active, the "owned/needed" text, the enough or not-enough color at the boundary where owned equals needed, and the order of IDs in `questLootId` and `questLootCount`.